The sign-in tests cover cLogin against the seed user, but nothing pins down what the library does when the database holds no licence at all. I want a test that, after a normal sign-in, shows the current licence is reported as missing and not valid, and that the project's use is refused against its limits, so a later change cannot quietly let an unlicensed install through.

Today the class opens a session with IniciarSesion(AbrirBaseDeDatos()), signs in with the seed user and checks the login rows, but never touches cLicInfo. The seed probably ships without a licence row, so the test database is already the "no licence" case and needs no setup or cleanup of its own. I want to reach it the way callers do. cLicInfo.CargarLicenciaActual runs on the signed-in session, and I then ask a cLicInfo.cLicValoresProyecto built on that same session to validate the limits against the loaded detail. I won't build a detail by hand, because that would not test what a real caller gets back.

The edge worth pinning is that an absent licence still returns an object, a placeholder, rather than Nothing. So I assert the message is exactly "No hay licencia", that LDetail.Nombre is "No", and that LicenciaTodoOk is false. For the limits, I reuse the same Mensaje and only require that it contains "Límite de usuarios rebasado", since the text may carry more. The test closes Com.BaseDatos at the end, and the class summary is widened to mention the licence.